The property setters in BulkOperationOptions are hard to follow. Each one copies the value through a small setter object whose members carry a stray "2" suffix (ForceTriggerResolution2, ResultInfo2, RowsAffected2 and so on), so the name on the setter object never matches the property it serves. The top of the class is also crowded with internal state and the CustomProvider declaration ahead of the properties people actually read. I want the setter members named after their properties and the property section tidied, with every option behaving exactly as it does now.

Right now every option setter in BulkOperationOptions follows one pattern. It creates a dedicated setter object such as ForceTriggerResolutionSetter, assigns the incoming value to a member with a "2" suffix, copies that member into an internal field of the options, and appends an Action<BulkOperation> bound to the setter's Apply method to PostOperationActions. The copy into a separate object means each queued action keeps the value from its own assignment. Setting a property twice queues two actions, which run in order. None of that is the problem. The noise is in the naming and in where things are declared.

The "2" suffix carries no meaning I can find. The setter classes hold a single value each, so the obvious name is the property's own name: ForceTriggerResolution, DisableInformationSchemaCache, ResultInfo, RowsAffected, UseRowsAffected, ValidateNoDuplicateKey, DisableTemporaryTableClusteredIndex, TemporaryTableAppendSql. I'm renaming the members on those setter classes and updating each accessor to match. The setter classes live in other files, so the renames there and here have to land together or nothing compiles. Their Apply methods probably read the same member and need the rename as well. I still need to look at whether anything else reaches into those members.

The block at the top of the class, with the internal backing fields (IsAutoCommitEnabled, IsCaseFolded, IsForcedValidation, Result, DefaultSchema, BatchLimit and the rest) and the CustomProvider property with its long example, comes out of this part of the partial class. The accessors still assign those fields, and callers may rely on CustomProvider, so both have to stay declared in another part of BulkOperationOptions. I need to confirm they are actually declared there before building. I could also have renamed the backing fields to match their properties, since IsAutoCommitEnabled holding ForceTriggerResolution and IsCaseFolded holding DisableInformationSchemaCache is confusing. But those fields are internal and probably read from other code, so renaming them is a wider change than this one. I'm keeping the field names as they are. The comment that explained the pairing goes with the block, so I'll check that the accessors alone still make each pairing clear.

Edge cases don't change. ResultInfo still stores the same reference it queues, so the running operation and the options share one instance. The RowsAffected setter still writes through Result, so it depends on Result already being set, exactly as before. TemporaryTableAppendSql still passes null or empty strings through unchanged. ForceTriggerResolution remains nullable. None of the accessor logic differs beyond the member name it reads and writes.

Alongside this, the DbContext extensions gain BulkDelete and BulkInsert overloads that build an EntityBulkOperation<T> and hand it to BulkExecutor3. The untyped overloads set IsQueryable so the entity type comes from T. These use the options machinery but don't touch the setter names, so they should be unaffected as long as the project builds.

A test should pin down that each property round-trips. After setting a value, the getter returns it and the matching internal field holds it. PostOperationActions should grow by one entry per assignment, and applying the queued actions to a BulkOperation should push the value that was assigned, including when a property is set twice with different values and the actions run in order. One test should set ResultInfo and then RowsAffected and check that the shared instance reflects the count.